The GCHandle helpers for Publisher have meaningless names: fcl, fcm, fcn and fco. Nothing in the names shows which one reads the target, which reassigns it, which frees the handle and which allocates a new one. They should get descriptive names, as the Application and DropTarget helpers are getting, so call sites read correctly.

Each of these four helpers treats the first eight bytes of an ov* as a GCHandle. fcl turns the stored value back into a GCHandle and returns its Target cast to Publisher. fcm writes a new Target into the existing handle without allocating, so the handle must already be live. fcn frees the handle and zeroes the slot. fco allocates a fresh handle for the given Publisher and stores it. Two of them are easy to confuse, because fcm and fco both take a Publisher and return the same pointer. The names have to say which one needs a live handle and which one creates one.

I'm going with GetPublisher, AssignPublisher, FreePublisherHandle and InitPublisherHandle. These follow the Get/Assign/Free/Init scheme used for the Application helpers, so the family reads the same everywhere. Only the names change; the bodies and attributes stay as they are. Every caller of fcl through fco still needs a look and has to be updated, probably across other partial files. The build failing on any leftover reference is the main check.